The Connection DTO converters depend on the compiler to work out which domain type pairs with which DTO type in every CreateIfNotNull, MapIfNotNull and AddTargetToInstanceRepository call. Many types share a simple name in the DTO namespace and in Galvinia.Common.DomainObjects.DataObjects, such as Connection, Circuit, Unit and DesignConnection. So the pairing is only implied, and it can break or become ambiguous when namespaces or usings shift. I want every conversion in both Copy paths and in Map to state its domain/DTO pair plainly, so each property's pairing is fixed and readable where it is converted.

Today both Copy-style methods fill the DTO from a domain Connection by calling CreateIfNotNull(source.X) for Circuit, ChemicalExposure, ConnectionComponent, ConnectionDefaultComponent, the two MIQ specifications, InstallationMethod, CableFamily, CircuitStatus, Unit and DesignConnection. Map goes the other way. It registers the target with AddTargetToInstanceRepository(target), resolves the circuit from the repository by CircuitID, and calls MapIfNotNull on the nested DTOs. Every one of these generic calls leaves its type arguments to inference. Only the Segments call to AddToList already spells out Common.DomainObjects.DataObjects.Segment and Segment.

The trouble is that the DTO and domain models use the same simple names. The file sits in Galvinia.CompuTrace.API.DTO, and the domain types live in Galvinia.Common.DomainObjects.DataObjects. Inference therefore depends on the declared property types lining up exactly, and on which namespaces are in scope. CircuitStatus is an example. The property name says nothing about its type, which is ProjectCircuitStatus on both sides. The related interface in the Domain.Interface area has the same issue: it imports both namespaces, and its DesignConnection, CircuitStatus and list properties need the DTO namespace written out. I expect the same kind of fragility in the other DTOs that convert through these helpers.

I will pass the type arguments explicitly. The domain side gets the full Galvinia.Common.DomainObjects.DataObjects name, and the DTO side stays unqualified, because it is the local namespace. I considered using aliases instead. But a reader of each call would then have to look up what the alias means, and the Segment call already sets the explicit pattern. Renaming the types is far too invasive for a pairing problem. Fully qualifying only the domain side keeps the lines long but unambiguous. The ordering differs by direction: CreateIfNotNull takes <domain, DTO>, while MapIfNotNull and AddTargetToInstanceRepository take <DTO, domain>. I must keep that straight at every call, including the register-before-map call at the top of Map.

This is meant to keep behaviour the same. The null-conditional on source?.ConnectionDefaultMIQSpecification sits next to plain source.X accesses. I leave that alone because it is not part of this task. The same goes for the try/catch around the Copy assignments and for the Map-side AddToList(Segments, target?.Segments), which still infers. Circuit stays repository-resolved in Map. Unit's mapping situation also stays as the comments describe: Unit is not mapped back, while ConnectionDefaultComponent is.

The same treatment is needed in the sibling DTOs that call these helpers. One of those, on its CreateIfNotNull block, has a comment saying the calls infer their type arguments. That comment probably needs rewording once the arguments are explicit. The InsulationType DTO gets the same change for its owner, unit and repository registration. The interface needs its DTO-typed members fully qualified, and its unused DataObjects.Base using can be dropped. Other DTOs that use these helpers still need a look.

The build is the main check. With explicit arguments, any wrongly paired type becomes a compile error instead of a silent inference. A test should still round-trip a populated domain Connection through Copy and back through Map. It should assert that each nested property comes back with the right runtime type, with CircuitStatus in particular landing as ProjectCircuitStatus, and that null nested sources stay null. It should also check that Map resolves Circuit from the instance repository by CircuitID.